Login to the scan portal misbehaves. Portal or user names containing characters such as spaces, ampersands or umlauts produce a broken request. The rights check on the returned rights value also fails to reject single-character values other than "1". Both should work as intended.

The rights check after login splits the response into tmp and rejects the user when tmp[1] is not "1" and shorter than five characters. It also carries a leading tmp[1].Length != 1 term. That extra term means any one-character value skips the error, not only "1", which does not match the error message's intent. Dropping that term leaves the two conditions that express the rule: exactly "1" or a long enough value.

The authentication URL is built with string.Format, inserting Portal and User raw into the query string. A name with &, =, #, spaces or non-ASCII letters corrupts the parameters. Escaping each with Uri.EscapeDataString fixes that. I coalesce to string.Empty because EscapeDataString throws on null. MD5Passwort is probably a hex digest and the version is a constant, so I leave both alone, though that is worth confirming. Tests should cover a rights value like "0" being rejected, "1" being accepted, and a user name with "&" arriving intact on the server side.